When sending a bug report fails, AppendAsync logs the error and returns normally, so the report form closes as if the report had been sent. The application log file it attaches can also stay open. Failures should reach the caller so the user sees them and can resend.

Today AppendAsync wraps all of its work in a try whose catch only calls _logger.LogError and then carries on. Any failure while building or sending the record is swallowed. The form that awaits it then reaches its success path and closes, and the user loses the report. The log attachment is opened as a FileStream with FileShare.ReadWrite and wrapped in a FormFile. That stream is a local declared inside the try, so when something after it throws, no code is left holding it to close it. My fix is to rethrow after logging. I also hoist fileStream above the try and dispose it in a finally, so it closes on success and on failure alike.

The form also has to change. It needs a catch that shows the exception message in a MessageBox and leaves the window open, while its existing finally still re-enables BtnSubmit. Some records have no log file to attach, so fileStream can still be null when the finally runs. That is why the dispose is null-conditional. I still need to check that every other caller of AppendAsync can cope with an exception now, since until now it never threw.

A test should make the send fail and assert that AppendAsync throws. It should also assert that the log file can be opened exclusively or deleted afterwards, which shows the stream was released.